Several scripts use unclear or misleading local and parameter names. In PooledLabelScript the projected screen point is called MouseP even though no mouse is involved. Similar cases exist elsewhere, such as A, BOOL, MissionT and the FinishSHootoutMission typo. Rename these so the code reads accurately, with no change in behaviour.

In PooledLabelScript, the label takes TargetPosition raised by 2 on y and projects it through the game camera with WorldToScreenPoint. It then subtracts half the screen width and height so the result sits in centre-origin local space. That value is stored as MouseP, which suggests mouse input, but it is only the label's projected screen point. PlayerManager has the same pattern under the name A. I'll call it ScreenPos in both places so the two read alike, and I'll drop the redundant parentheses around the x and y terms.

This is a pure rename. The arithmetic, the +2 offset and the alpha fade stay as they are. The other renames follow the same idea: Driving and Merged instead of BOOL, APS for the pedestrian script, Case for the popup parameter, and the corrected FinishShootoutMission. Each one is local or private, so no callers break. The ones to check are the PopMenu and PlayerCar parameter names. They should be fine unless some caller passes them by name, which still needs a look. Tests only need to confirm that label placement comes out the same as before.